The syntax editor popup has two problems. When the user cancels or dismisses it, the bound edit still takes the edited text, because the text is written back before anyone knows whether the close accepts it. The popup's StandAlone setting is also lost when the editor is first created. Cancelling should leave the bound value untouched, and StandAlone should always reach the editor.

Right now RaiseQueryCloseUp writes Editor.EditValue into OwnerEdit.EditValue whenever both exist. That happens during the query phase, before the close is decided, so a cancelled close still changes the owner's value. RaiseCloseUp already sets e.Value from the editor and has e.AcceptValue available. The write-back belongs there, guarded by e.AcceptValue. The null check on OwnerEdit stays, since the item may not be bound. RaiseQueryCloseUp then only calls the base method. I could instead test e.Cancel in the query handler, but a close can still be rejected after the query passes, so AcceptValue at close-up is the reliable signal.

Separately, the code that creates the editor copies Language, ShowTypeMemberList and Data, but not StandAlone. Only the StandAlone setter forwards it, and only once the editor exists, so a value set earlier is dropped. I'll copy StandAlone at creation as well. Tests should check that a cancelled close leaves OwnerEdit.EditValue unchanged, that an accepted close writes it back, and that StandAlone set before the popup first opens reaches the editor.